The detail view models under PhoneCleanView.ViewModel.Control.Details refer to framework types through partly qualified names such as System.Windows.Application, System.Threading.Thread and System.Windows.Media.Imaging.BitmapSource. Those names resolve through the enclosing namespaces first. Any namespace or type called System that sits closer in that chain would capture them and break the build across the app, privacy, internet and file detail screens. These references should always resolve to the .NET framework types, whatever gets declared elsewhere in the project. Runtime behaviour of scanning, icon loading, paging and checkbox syncing must stay exactly the same.

Right now this view model does a lot of cross-thread work. It starts a System.Threading.Thread to build ScanAppFileList from ParentItemVM.DeviceItemJunk.ScanAppResult, and it pushes every collection add and header checkbox update through System.Windows.Application.Current.Dispatcher.Invoke. It sleeps with System.Threading.Thread.Sleep(600) before loading details. It also declares fields and properties typed as System.Windows.Media.Imaging.BitmapSource, System.Windows.Visibility and System.Windows.Input.ICommand. Each of these is written as an unanchored dotted name beginning with System.

That is where the fragility comes from. The code sits inside namespace PhoneCleanView.ViewModel.Control.Details. C# resolves the first segment, System, by walking outward through Details, Control, ViewModel and PhoneCleanView before it reaches the global namespace. If any of those levels holds a namespace or type named System, the lookup stops there, and System.Windows or System.Threading either fails to compile or binds to the wrong thing. Two of the sibling files that change with this one also drop using directives for StorageCleaner_iOSMac and PhoneCleanView.DataAccess.Base. I read that as the same cleanup of name resolution, but I still need to check what actually introduces or risks the collision. The using System directives at the top of the file are not exposed to this, because they are resolved from the global namespace.

I have two alternatives. I could rename whatever declares the conflicting System, or I could add using aliases and shorten every reference. Renaming depends on code I do not control here and does not guard against the next collision. Aliases would change how every line reads and add indirection. Prefixing with global:: keeps each reference spelled the same way it is today, pins it to the framework root, and is purely mechanical. So I will anchor every System.* reference in this file that way: the thread construction, each Dispatcher.Invoke, both Application.Current null checks, the Sleep call, and the field and property types on the row view model. I will do the same in the sibling detail view models, meaning the privacy, Safari history, Safari cookie and file-row classes, where the same patterns appear. Those include the BitmapImage construction for the default contact icon and the ICommand-typed properties.

Unqualified names such as Action, Uri, Thread and IEnumerable come in through using directives and are not affected. PhoneCleanView.Utilities.ImageHelper begins with the project's own root namespace, so it cannot be captured by a nested System and can stay as it is. XAML bindings refer to the property names AppIcon, IsDetailBtnVisible and ClickCleanItemCheck, and those names do not change. The property types are the same framework types, just spelled differently.

I have to be careful that this stays a spelling change only. The nested Dispatcher.Invoke inside Dispatcher.Invoke in the detail loader, and the places that call Application.Current.Dispatcher without the null check the paging loops have, behave exactly as before. I am not reshaping any of that here. The comments about BitmapImage thread affinity and about empty versus null icon arrays still describe the code correctly.

The real check is compilation. The build has to succeed, and it should keep succeeding if a System namespace or type is declared anywhere under PhoneCleanView. A small compile-level test that declares such a namespace next to these classes would pin that down. Behaviourally, the existing scan-list, detail-paging and checkbox-sync paths should give identical results: rows are added on the UI thread, header checkboxes mirror the parent state, and loading stops once Application.Current becomes null.